Across the commission tool screens, the Search, product-list and Save paths wrap each TransportFacade.CommissionTool.ServiceOperation call in a (DataSet) or (bool) cast. These casts are redundant noise and hide the return type the service call really provides. The wanted outcome is clean calls that compile and behave as before.

In the plan-option screen, Search returns the ServiceOperation result cast to DataSet, and Save returns it cast to bool. The sibling screens follow the same pattern. The equipment rebate screen even casts ServiceOperation<UTCDataSetResponse> to System.Data.DataSet and casts ServiceOperation<bool> to bool. The generic overload evidently yields a typed result. UTCDataSetResponse is probably implicitly convertible to DataSet, since the same file assigns it to a DataSet local. So the casts add nothing. Removing them lets the compiler check the types directly, which is stricter than trusting an explicit conversion that could fail at runtime.

I'll drop the casts in every sibling screen so they stay consistent: plan, plan option, equipment rebate and the product-list lookup. I'm not changing the calls themselves. The existing null guard before Search remains. The null array passed to SavePlanOptions or SaveServicePlans when nothing has changed also passes through as before. Before relying on this, I still need to confirm that the inferred ServiceOperation overload returns DataSet or bool, or converts to them implicitly. A build is the real check. A test should assert that Save still returns the service's bool and Search still returns its DataSet.